The SDDC Manager cmdlets, Invoke-VcfGetNtpConfiguration among them, declare output types and import models from the SddcManager model namespace. The models they should use live in the CloudBuilder model namespace. The cmdlets need to import and advertise those types so that their metadata matches the objects users get.

Right now InvokeVcfGetNtpConfiguration imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.NtpConfiguration. The cmdlet itself still derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.SystemApi with IAccessTokenConnection. Sibling cmdlets have the same problem, among them InvokeVcfDeleteDomain, InvokeVcfGetDomain, InvokeVcfGetPersonalities, InvokeVcfGetVrlis and the tag and cluster-criteria cmdlets. Each one points its OutputType at a SddcManager.Model type. The model types we want to expose are the CloudBuilder ones. The API client class and its namespace stay as they are.

The fix is narrow. I swap the model using directive to LorvaRio.Vcf.CloudBuilder.Model and fully qualify NtpConfiguration in the OutputType with the CloudBuilder namespace. I don't reroute the API client too, because only the model types are meant to move. The same swap goes through every other cmdlet, including generic wrappers like List<Personality>. Anything still resolving models through the old using directive needs a look, as do name clashes between the two namespaces. A test should check that each cmdlet's OutputType reports the CloudBuilder type.